In the missile-spawning loop, the local holding each spawned magic missile is named `magicMissilefab`. The name reads like a typo or half-rename of `magicMissilePrefab`, which makes the instance easy to confuse with the prefab. It should get a clear name that says it is the spawned missile, and behaviour must stay exactly the same.

Inside the loop over `missiles`, each iteration instantiates `magicMissilePrefab` at the spawner's position with a random rotation and casts the result to Transform. It then parents the result under `projectiles` and fetches its `FindEnemy` and `SeekerMissile` components into fields. The local is called `magicMissilefab`, which is one slip away from the prefab field's name, so a reader can easily think the prefab itself is being reparented or modified. I'll rename it to `magicMissile`, since it is the spawned object and not the prefab. This is part of a wider naming cleanup that replaces vague names elsewhere, such as `_transform`, `i` as a dialog line index, and `l`.

The local is scoped to the loop body, so only its four uses inside that body need updating. Nothing outside the loop can refer to it, and the serialized fields `magicMissilePrefab`, `projectiles`, `findEnemy` and `seekerMissile` keep their names, so inspector data is unaffected. The new name doesn't clash with anything in the loop, though I'll have the compiler confirm nothing else in the class shadows it. This is a pure rename, so there's no logic to pin down with a new test. A quick play check that missiles still spawn, parent under `projectiles` and seek enemies is enough.